When an unsupported statement is commented out and replaced by a placeholder, comments nested inside that statement can still end up printed in the commented-out block instead of moving to the placeholder. The issue marker's placement is also left to a default. Nested comments should move to the placeholder, and the marker should always sit above it.

Today `BaseDefaultTransformationTransformer` cuts comments with `CommentUtils.CutNodeComments(ref node)` using its default behavior. I suspect that only removes the outer comments, so embedded ones stay on the node and get pretty-printed into the block that `AddCommentedNodeToPlaceHolder` attaches. The issue is added with `CommentPos.Default`. The shared comment-position naming is moving to Above/Below/Left/Right, and in that direction `Default` probably goes away or becomes ambiguous.

I will pass `EmbeddedCommentsBehavior.All` so inner comments are cut along with the above ones and travel to the placeholder. I will state `CommentPos.Above` for the issue explicitly. Once all comments are cut before printing, I expect `PrettyPrint` has nothing left to relocate, so I will drop `replaceCommentPosition: true`. I should still confirm that `PrettyPrint` is fine without that argument. `BasePostfixDefaultTransformer` needs the same edits, and the identity-column converter and the preserve-comment helpers need the position renames. A test should check that a statement with an inner comment produces a placeholder carrying that comment. The commented-out block must not repeat it, and the issue marker must sit above.